Equipped gear does not add its HP-absorb stat to the player: the player's total absorb ignores it and is doubled instead each time the equipment loop runs. A level-30-or-higher item in the thirteenth equipment slot also breaks stat calculation entirely, because that slot has no gem sockets. On devices whose locale uses a comma as the decimal separator, the class stat factors read from config text parse wrongly or throw. Recalculating attributes should give correct totals for any gear in any slot, on any device locale.

In the loop over `equipmentlist` that sums gear stats, every stat is added from `temp`, except `hpAbsorb`, which does `this.hpAbsorb += this.hpAbsorb`. That is plainly a typo. It drops the gear's own value and doubles whatever the player already had on each iteration. The fix is to add `temp.hpAbsorb` like every sibling line. A test should equip an item with a non-zero `hpAbsorb`, recalculate, and check that the derived result changes by the expected amount. The existing gear test is probably the natural place, for example by asserting on `maxHp` after `CalculateBaseAttribute`.

The same loop has an indexing problem. `equipmentlist` has thirteen slots, but `holelist` only has twelve socket lists. For gear with `temp.level >= 30` the loop reads `this.holelist[i][0]`, so anything in the last slot indexes past the end of `holelist`. One option is to grow `holelist` to thirteen entries. That would touch save data and the socket UI, though, and the last slot isn't meant to hold gems. So I'll guard the gem bonus with `i < this.holelist.Count`. The level rule stays as it is, and the last slot simply gets no gem contribution. The doc comment on `equipmentlist` currently describes the crash; it should instead state that gear in the last slot has no gem sockets. A test could put a level-30 item in index 12 and confirm that recalculation completes without an exception.

The base-stat block parses class factors from the string array `s` (indices 10 through 16) with a bare `float.Parse`. That uses the current culture, so in a locale with comma decimals a value like "0.05" either throws or is read wrongly. The config text is written with dots, so each call should pass `CultureInfo.InvariantCulture`, which needs a `System.Globalization` using. The same kind of parse over a config row with fields 10–16 exists in the class-selection preview bars, and it should get the same treatment so the preview matches the real stats. Other `float.Parse` calls across the project probably deserve a look too.

Everything else stays as it is. The skill factors, the class factor times points formula, and the gem handling for the first twelve slots don't change. Only the absorb accumulation, the bounds guard and the parse culture do.